The worm enemy scripts (spell, ranged and melee) keep the per-projectile base damage in a field called `dt`. In Unity code that name reads as delta time, so anyone reading the damage formula or the hit handling can easily misread it. Give the field a name that says what it holds and update the comments to match. Damage values and behaviour must not change.

In EvilWormSpell, the collision handler sets `dt` according to the hit tag: 75 for "ffball", 50 for "feball" and 30 for "fbullet". It then sets `damage` and calls DamageFromPlayer. That method rolls UnityEngine.Random.Range(dt, dt * 1.25f), multiplies the roll by MainCharacter.CDamage, the crit factor and StoreStrongerWeapons, and divides by TempArmor. The number is a per-hit base damage and has nothing to do with frame time. Because `dt` conventionally means Time.deltaTime in Unity, the formula reads like a time-scaled calculation, and that is misleading. I am going to rename the field to BaseDamage. This is a plain private field, so nothing outside the class should depend on it.

EvilWormRanged and EvilWormMelee use the same field and formula, so I will rename it in all three classes together to keep them consistent. That also keeps them from drifting apart if someone later pulls the shared logic out. The comments that describe the spread as "dt to 1.25 * dt" need to change to match. In the melee comment I will write the worked example as "base damage 30" rather than using the field name. This is a pure rename: the tag values, the range bounds and the multipliers stay exactly the same. There is no behaviour to test beyond compiling cleanly. A quick check that each projectile tag still deals the same damage range would confirm that no assignment was missed.